The meadow's pivoting sign is supposed to swing, but nothing confirms that its visual board actually moves while the run is in the meadow. I want the sign's swinging to be guaranteed, so a static sign gets caught instead of quietly shipping as dead scenery.

The swinging prop's motion root is the board that should rotate about its pivot, and whatever drives it probably advances on time rather than per frame. So the check I want is behavioural: enter the meadow through the existing HookedPropTests.EnterTheMeadow helper, find the JalletixSwingingPropAuthoring, read its MotionRoot's local z Euler angle, let real time pass, run one frame with Host.Program.RunFrames, and assert the angle has changed. Asserting a particular angle would tie the test to the swing's amplitude and period. Asserting only inequality pins down that it moves without freezing its tuning.

The short sleep before the frame matters. If the motion reads elapsed time, a frame run right after the first read could land on nearly the same angle. The edge case is the swing crossing back through the same angle at the sampled instant. That is unlikely but worth keeping in mind if the test ever flakes. LeaveTheMeadow goes in a finally block so a failure doesn't leave later tests inside the meadow. That matches how the presentation tests in the meadow are written.